In the wet and dry atmospheric deposition dialogs, edits to the phytoplankton and zooplankton rows are silently discarded when the user clicks OK. Only the water-quality class values get stored. All rows the dialog shows and lets the user edit should be saved, so users don't lose their input.

Today both handlers open the dialog, and on DialogResult.OK they loop n from 0 to wq.Classes.Count, parsing GenOpts.Def[n] into wq.WQATM (wet) or wq.XDSL (dry). The dialog is filled with nRec entries, which covers water-quality classes plus the phytoplankton and zooplankton rows. Because the loop stops at the class count, every entry past it is shown and editable but never written back. The existing comments even admit this. The fix is to bound both loops by nRec, the same count used to fill the dialog, so the read-back matches what was shown. I'll also update the comments.

I still need to check that WQATM and XDSL are sized for at least nRec elements. Otherwise indexing past the class count would throw, and the arrays might need resizing wherever they are allocated. A test should open each dialog, change a phytoplankton and a zooplankton value, accept, and confirm both values end up at the matching indices in WQATM and XDSL.